Writing an audit record fails when the data access layer runs against PostgreSQL, because the audit insert statement works only on SQL Server. Audit entries should still be written only while auditing is enabled, and the same statement should work on both SQL Server and PostgreSQL.

INSERT_AUDIT is an IF EXISTS check against AuditSettings for the enabled setting, followed by INSERT ... VALUES. IF is T-SQL control flow. A plain PostgreSQL statement can't use it, so audit writes break there. The other statements in this class are already plain SELECT and UPDATE with @name-style parameters. Statements keep their @name parameters under the PostgreSQL driver, so the parameters can stay as they are. Only the control flow is the problem.

I'll fold the condition into the insert itself: INSERT INTO Audit (...) SELECT @time, @user, @host, @application, @message WHERE EXISTS (...). A FROM-less SELECT with a WHERE clause is valid on both SQL Server and PostgreSQL. I considered reading the setting first and branching in C#, but that costs an extra round trip and separates the check from the write. With one statement it stays atomic, as it is today. The behaviour should not change: no row when the setting is missing or zero, and exactly one row otherwise. PostgreSQL may need the untyped parameters in the SELECT list to carry explicit types, so the parameter typing needs a look. A test on PostgreSQL should pin down both cases: an insert happens while auditing is enabled, and nothing is inserted when it is disabled.